The editor's particle bookkeeping still calls the old collection methods: Count, Get, Clear, Remove, Put and Add. The list and map it holds now expose a different, lower-case API, so this component no longer compiles against them. Particle clearing, lookup by name, and replacing a named particle need to keep working exactly as before on the current collections.

ParticlesComponent keeps particle objects in two places: an indexed list, myParticles, and a name map, myParticlesMap. Clearing loops over the list, destroys each object that is still alive, then empties both collections. Lookup returns the map entry for a name, or null when there is no map. Adding a particle first destroys any existing object under that name and removes it from the list, then stores the new object in both collections. All of this is written against methods the collection types no longer have. The KeyValueMap now offers get, set and clear. The ActionList offers size, get, add, remove and clear. Another editor class is being moved to the same names.

So I only rename the calls. Count becomes size and Put becomes set. The logic and its order stay as they are. KeyValueMap.get returns the default value for a missing key, so the null check in AddParticle still holds. It still needs a look whether the fields are declared with these types. A test should add two particles under one name. It should check that the first is destroyed, that the list holds one object, and that clearing empties both collections.